In the test setup, the terrain root created by the BeforeSceneLoad hooks outlives the game scene and carries over into later test worlds, so those worlds start polluted. Test boot should mirror the real host: anything those hooks create belongs to the first scene and goes away with it.

Right now the setup runs the BeforeSceneLoad hooks whenever TerrainRoot.I is null. It does that before any scene exists and only then calls SceneManager.LoadScene("10_Game"). Whatever the hooks create, TerrainRoot in particular, is therefore not owned by the game scene. It probably survives the scene teardown and shows up in the next fresh world. The host behaves differently: it begins the first scene load, runs BeforeSceneLoad, and then finishes the load, so those objects land inside the scene.

I'll split the load into SceneManager.BeginLoad and FinishLoad around the hook run, but only on the path where the hooks actually run. When TerrainRoot.I is already set, the plain LoadScene stays. The BeginLoad/FinishLoad pair probably still needs checking that it exists and behaves the same as LoadScene, or adding if it doesn't. The AfterSceneLoad handling stays keyed on FollowCamera.I. A test should assert that no TerrainRoot remains after the world is torn down and the next test class starts.